The Go for Hunt button on both the animal panel and the gun panel always opens the Jungle scene, whatever animal the player picked. Picking the Rhino or the Lion should take the player to that animal's own scene, the Desert.

Right now AnimalSelection.GoForHunt and GunSelection.GoForHunt both call Application.LoadLevel with the fixed string "Jungle". Its doc comment even says it ignores LoadScene. AnimalSelection already keeps the picked animal's scene in LoadScene, so the fix is to load that value from both buttons. I read it statically in the gun panel rather than copying the scene logic there. The doc comments on both methods should then describe the new behaviour. Any scene LoadScene can hold has to be in the build settings, as the gun panel's comment says.

The menu test should pin this down. After selecting Rhino, the animal panel's button should load "Desert". After a restart, selecting Lion, switching to GunPanel and pressing the gun panel's button should also land in "Desert". The gun-panel path must select an animal first, because LoadScene is probably empty otherwise.